Deleting a checkup registered attraction operation through its DAO fails, or leaves orphans, whenever the operation still has services or other rows pointing at it. Deleting an operation should remove it together with its dependent services in one step, so callers don't have to clean up first.

Today CheckupRegisteredAttractionOperationDAO has no delete of its own. DeleteAndCommit comes from the base DAO, which probably removes only the operation row, so any services that reference the operation either block the delete through a foreign key or stay behind. The deregistration DAO has the same gap, and I'm fixing it the same way there. The mark origin factory DAO also gets cascade handling, but it clears its certificates by hand.

I'll hide the base DeleteAndCommit with two `new` overloads, one taking the entity and one taking the id. The entity overload forwards to the id overload. The id overload calls ReferenceHelper.DeleteWithDependents for CheckupRegisteredAttractionOperation with a one-item list, then _unitOfWork.SaveChanges. I'm using the shared helper instead of listing each dependent table by hand, so that new dependents are probably picked up without touching this DAO. That means the new using lines for System.Collections.Generic and IS.DaldeNia.DAL.Common.

One catch: `new` only hides the base method. Code that holds this DAO typed as the base class still gets the old delete, so those callers need a look. A test should save an operation with services, delete it through this DAO, and assert that neither the operation nor its services remain.